Loading backup results saved in the old 2.x format gets slower and uses more memory the more records are read, and the memory is never given back while the process runs. Each record also seems to leave the XML reader sitting on its own closing tag, so whatever reads next can start in the wrong place. Old results should load in steady time and memory no matter how many there are, and each record should be fully consumed so the rest of the document reads cleanly.

Right now the compatibility reader builds a fresh XmlRootAttribute for every record, naming the root "operationStatistics" in the reader's current namespace, and passes it to a new XmlSerializer for OperationStatisticsTO. As far as I know, .NET only caches the serializer assemblies it generates for the plain type constructors. The overload that takes an XmlRootAttribute makes a new dynamic assembly on each call, and that assembly cannot be unloaded. So every old record read leaks an assembly and pays the code-generation cost again. That explains the steady growth in memory and the slowdown.

I will keep the serializers in a static Dictionary<string, XmlSerializer> keyed by reader.NamespaceURI. The namespace is the only part of the root attribute that changes between calls, so one serializer per namespace is enough. In practice that probably means one or two serializers for the whole process. I could cache a single serializer, but then a document in a different namespace would get the wrong root. Because the dictionary is static and the method may be called from more than one thread, I lock on the dictionary for both the lookup and the insert. The lock is only held while the serializer is fetched or built; the actual Deserialize call runs outside it.

There is a second problem. After the error entries loop, the method returns without reading the enclosing end element. I will check reader.IsStartElement(), which moves to content first, and call ReadEndElement when the reader is not on a start element. That way a record is fully consumed, and an unexpected start element is left alone instead of throwing. A test should read several records in a row and confirm that the fields of each come out right, and that the same serializer instance is reused for a given namespace.